The login screen's password-reset-required flash message no longer matches the current FlashMessageFactory.CreateActionMessage signature, so it fails to build. It also carries a stale using directive. Users who must reset their password need that bottom-anchored error prompt with its reset button working again.

When login reports that a password reset is required, the login view builds an action flash message. It passes the reset text, a button label, ForgottenPassword as the button handler, the bottom location and a zero duration so the message stays up. The named arguments are `action:` and `showDuration:`, and those names probably no longer exist on CreateActionMessage. The parameters appear to be `buttonAction` and `timeout` now, so the call no longer resolves. I am keeping named arguments rather than switching to positional ones, because the zero timeout is unclear without its name. I also need to confirm that zero still means "no auto-hide" under the new parameter name.

The `Sydenor.Backend.Authentication` import also looks unused here. The same cleanup runs across other UI files, so I am dropping it, then rebuilding to check nothing in this file still needs that namespace. The Error type, SetStyle and Show calls that follow stay as they are. A test should check that a reset-required login shows a persistent bottom error message whose button calls ForgottenPassword.